Saving a workflow schedule always marks the workflow as scheduled, even when the schedule is switched off. A disabled schedule should keep its settings but leave the workflow shown as not scheduled. Otherwise the scheduled flag claims the server will start something it won't.

SaveScheduleConfiguration looks up the server object and returns false if it is unknown. Otherwise it stores the configuration in repository.ScheduleConfigurations under ServerObjectIdentifier and sets serverObject.Scheduled to true without condition. The shared schedule configuration now has an Enabled property, and false is meant to keep the settings while stopping the server from starting the workflow. Because of that, an unconditional true is wrong for a saved-but-disabled schedule. My fix is to set Scheduled from configuration.Enabled. I keep storing the configuration either way, so that re-enabling the schedule later brings back the same start time, interval and machine user. I do not want to delete the entry on disable.

I update the doc comment to say this. Tests should pin down three things. Saving with Enabled false stores the configuration but leaves Scheduled false. Saving again with Enabled true flips Scheduled back to true. An unknown identifier still returns false. Code that reads Scheduled to mean "has a stored schedule" probably needs a look.